Cancelling the setpoint or gas dialog in the main grid can still send a change to a unit. Closing either dialog without confirming should leave the unit alone. Only an explicit Write should queue a request, so a user who backs out never changes a device.

Right now the handler calls ShowDialog on frmSetPoint and on frmGasSelect and ignores the result. It then compares oldSetpoint with the shared ChangeSetPoint, or the old gas with ChangeGasNumber. Cancel and the close box leave those shared fields untouched, so they probably still hold whatever an earlier accepted edit left there, possibly for another unit. The comparison can then pass and queue a request in slot 3 (or the gas equivalent) that nobody asked for.

I'll make the handler act only when ShowDialog returns DialogResult.OK and exit otherwise. Clearing the shared fields before opening each dialog would also work, but it is more fragile and hides intent. For the OK check to work, the Write buttons in both dialogs must set DialogResult to OK instead of calling Close. Setting DialogResult on a modal form also closes it. frmGasSelect's Write button still only focuses the combo when nothing is selected, so the dialog stays open. A test should accept one edit, then open the dialog again and cancel, and check that no new request is queued.